In the form-type lookup for entity types, the out variable holding the registered form type handles is called `issueHandles`. That name means nothing in this context and misleads readers. It should be renamed to describe what the collection holds, without any change in behavior.

The method that looks up form types for an entity type and a layout works like this. When the layout is null or empty it returns `emptyHandles`. Otherwise it finds the entity type's `LayoutDictionary` by `TypeHandle` and tries the layout key. `GetFormTypesWithoutLayout` does the same lookup with `string.Empty` as the key. In both methods the found collection of `RuntimeTypeHandle` values is bound to `issueHandles`. Nothing about issues exists here; the values are form type handles. The name is probably a leftover, and it makes the code harder to follow.

I rename the variable to `formTypeHandles` in both methods. Renaming only the locals keeps the logic, the `emptyHandles` fallback and the return paths as they are. It leaves the method signatures and the dictionary types alone. A similarly unclear local elsewhere, `isi`, gets a descriptive name in the same cleanup. Because behavior does not change, no new test is needed. Existing tests for lookups with and without a layout should pass unchanged.